WinMain always forces the current thread into a single-threaded apartment before showing the launcher form, even when the thread is already STA, as it is when entered through the [STAThread] Main. Startup should leave an existing STA alone and reach the launcher cleanly.

Today WinMain assigns ApartmentState.STA through the obsolete Thread.CurrentThread.ApartmentState setter every time, and only then calls Application.Run(new Form1()). The managed Main is marked [STAThread], so the thread is already STA when WinMain starts. Forcing the state again on a running thread is a needless call to an obsolete setter, and depending on the runtime it can warn or fail. The launcher form needs STA, so I only want to act when the thread is not already in one.

I could delete the assignment and rely on [STAThread]. But WinMain is public and could be entered some other way, so I keep the assignment behind a GetApartmentState() != ApartmentState.STA check. When the thread is already STA, nothing is touched. Otherwise the behaviour stays as it is now. The rest of WinMain stays the same: after Run returns, it still calls StartPlay(w) when w is non-null. A test should start through Main and confirm the form opens without any exception from the apartment assignment.